Backing up a mailbox folder that holds Outlook tasks loses what makes them tasks. The archived item keeps the message body, but the task's own MAPI properties, such as its status, do not reliably come through. A restored task then comes back as a plain message or loses its state. Each archived task should keep its content class, its Outlook message class, its subject and its task-specific named properties. Server-only bookkeeping such as the href and hidden flag should not be stored. The folder listing query also needs to be predictable per content class and per incremental date, and testable on its own.

The backup path probably reads a folder with one fixed query and writes item metadata from whatever comes back. That works for mail, where the content class and message class are most of what matters. A task carries its state in named properties under the task property set, for example the status property 0x8101 in {00062003-0000-0000-C000-000000000046}. If the query never asks for those properties, they never reach the metadata. The fix is to build the folder query from the folder's content class and to copy every returned property into the item metadata, except the transport fields.

I want the query construction to be a pure function of the folder URL, the content class, a minimal flag and an optional since-date, probably a static GetFolderQuery on BackupManager. That lets me check it without a store. The other route would be to keep patching the query string inline wherever a folder is enumerated, but that is exactly what let task properties slip through. For messages the query starts with a SELECT of DAV:href and the Outlook message class. For tasks it also selects the task status property. When a date is given, it adds a datereceived >= CAST(... as 'dateTime') condition; with no date there is no CAST at all. The minimal variant still has to select the subject. For appointments the query ends with instancetype < 2, so recurrence instances and exceptions stay out of the listing.

On the metadata side, DAV:href and DAV:ishidden describe where and how the item sits on this server, not the item itself. Storing them would only cause conflicts on restore, so they have to be dropped while everything else is kept. Values are strings in the metadata, so an int property like the status of 2 comes back as "2". I still need to look at how the props sidecar file parses its type column, so that int values survive the round trip.

Two tests should pin this down. The first writes a task item with a sidecar holding the content class, the message class, the subject and the status, then runs a backup. It checks that the archived .item.rbexag metadata has all four and has neither href nor ishidden. The second calls the query builder for task, message, minimal and appointment cases and asserts on the distinguishing fragments rather than the full string, so harmless changes outside those fragments don't break it.